The generated collection classes, ApplicationGeoInfoList among them, raise compiler warnings because their typed Fill and Add methods hide same-named base-class members without saying so. Fill should sit alongside the base Fill overloads and stay callable through the derived type, while the typed Add should deliberately replace the base Add.

Today ApplicationGeoInfoList declares Fill(Zipcode, City) and Add(ApplicationGeoInfo) with only Overridable. VB then treats each as implicitly shadowing the base members of the same name and warns about it. For Fill that is the wrong result. The typed Fill is meant as an extra entry point that resets the filter, sets the key values and then loads, so the base Fill overloads should stay reachable next to it. I mark Fill as Overloads. For Add the hiding is what I want: if it overloaded instead, the base Add would stay visible through the typed collection and accept any business object, so I mark it Shadows. Overridable combines with both keywords.

The same pattern repeats across the other generated collections. In one of them Fill(DocumentFileName) is already declared Shadows, and it should become Overloads to match. I probably also need to look for other generated collections that have the same two members. A build should come out free of these warnings. A test should confirm that calling Fill with no arguments still compiles against the derived list type, and that Add returns Count - 1 read after the add.